The GM setup is written out three times: once in the scene builder and once in each of two test fixtures, the race-control tests and the level-flow tests. The copies have drifted apart. One fixture makes all four cars active and leaves them unparented. The other leaves out the cars, the loading screen and its text, and does not put the screens under the canvas. As a result, the tests exercise a GM that differs from the one the game builds. I want a single shared way to build the GM and its objects, used by both the game and the tests, so that the tests check the real layout.

Right now the scene builder creates the "GameManager" object inline. It sets `currentLevel` to 1. It makes "Car 1" active under the player and "Car 2" to "Car 4" hidden. It hangs the play, pause, level complete, level failed, in-app, loading and tutorial screens hidden under the canvas, and puts a text on "Loading Text". It wires the main camera's AudioListener, a new "Crash Camera" listener and a "Skid Sounds" object. Separately, near the top, it makes the "Help" panel under the canvas, which GM's Start opens by path. The test fixtures each rebuild some version of this by hand. That duplication is the real problem, and the drift shows it. The race-control fixture makes every car active. The level-flow fixture never assigns the cars, `LoadingObjects` or `LoadingText`, and its screens sit at the root rather than under a canvas.

I'll pull the whole GM construction into a public static method on Program. It takes the canvas transform, the transform to parent the cars under, and the main camera's AudioListener, and it returns the GM. The caller supplies the listener because the scene already has a main camera, and the tests only need to add one. The "Help" panel belongs with the GM because its Start needs it, so creating it moves inside the helper. That makes it impossible to build a GM without it.

`SpeedText` stays with the caller. The scene builder creates the speed object early and also keeps its Text component for itself. The tests just want a placeholder.

The tests pass null for the cars' parent, so the cars land at the root. `Make` and `Hidden` already accept a null parent elsewhere in the builder, so that should be fine. In the scene, "Help" is now created later, after "Speed Text" and the rest, rather than straight after the canvas. It is still a child of the canvas, so a lookup by "Canvas/Help" probably still works, but it is worth a glance at how Start finds it. Both fixtures now also get `currentLevel` set to 1 and the loading objects, which the level-flow fixture lacked. That should make those tests closer to the game, not break them, though I'll check that nothing there relied on a zero level.

Both fixtures collapse to a call to the helper plus a speed text. The race-control fixture keeps its `Frames (1)`.

One assertion in the car-choice test has to change. It currently expects every car to be active when the chosen car is 0, which only held because the fixture made all four active. With the real layout, cars 2 to 4 start hidden. So for a choice of 0, only car 1 should be active, and otherwise only the chosen car. The test should pin exactly that for each choice. It should also keep checking that CAR_CRASHED is reset to 0 and that CARS_PATTERN lands in the range 1 to 10.